Reports in the reports module leave out records dated on the last day of the chosen range. Sales, sales returns and manufacture entries dated exactly on the end date never show up, so totals and stock figures come out short. Users expect the end date they pick to be inclusive, the same way other reports such as the GST ones already treat it.

Every query in this report filters its date with `>= startDate` and `< endDate`. That covers the `sale_date` join for sales, `Date` for returns, and `ManufactureDate` both in the raw-material usage query and in the `productionItems` query. The upper bound is exclusive, so a record whose date equals `endDate` is dropped. These stored dates are probably date-only values with no time part, and the end date is probably passed in as the chosen day itself, not the day after. If so, that whole last day vanishes. The GST code already uses `<= endDate1`, so an inclusive end is the convention elsewhere.

The fix is to make each upper bound `<=`. The alternative is to add a day to `endDate` where it is parsed, but that would change every consumer of that value. Keeping the comparison local matches the existing style. The same exclusive bound appears in the sibling report files that filter `ManufactureDate` and `sale_date`, so they need the same edit for the reports to agree. One caveat: if some caller already passes the next day's midnight as the end, that caller will now include an extra instant, so the callers still need a look. A test should place a sale, a return and a manufacture record exactly on the end date and assert each one is counted.